The layout test that checks every visible button stays on screen and does not overlap another button with the same owner is unreliable. When two button records compare equal, for example two buttons drawn at the same rectangle, the overlap between them is never reported. It also gets slow as the button count grows. Every pair of same-owner buttons should be checked exactly once.

For each button, the current check picks its partners with a Where filter: the other record must differ from it by `!=`, share its Owner, and have a larger `buttons.IndexOf` than it. IndexOf returns the index of the first equal element. If GuiRecord equality is by value, which I still need to confirm, two equal records both resolve to the same index, so the "later than me" test fails both ways. The pair is also dropped by the `o != b` guard. The worst case, two same-owner buttons stacked exactly on top of each other, therefore probably goes unreported. On top of that, the nested IndexOf calls inside a Where inside a foreach make the check roughly cubic in the number of buttons.

I'll switch to plain index loops: the outer index i, and an inner j starting at i + 1. Positions then define identity, each unordered pair is visited once, and equality semantics no longer matter. I'll pull each Rect into a local for readability. The off-screen bounds check, the strict-inequality overlap test (edges that only touch do not count), and the fault message texts stay as they are. A test should pin down that two same-owner buttons with identical rects produce exactly one overlap fault. Two different-owner buttons at the same rect should produce none.